When a new pointer is attached to an AutoCPPPointer that does not own its current CGisEnvironment, the wrapper still releases that old pointer. This frees memory that belongs to someone else. Replacing a pointer should only release the old one when the wrapper owns it, the same as the free flag's meaning elsewhere.

Right now Attach checks that the incoming pointer differs from _ptr. It then calls Module1.cvy(_ptr, 1u) whenever _ptr is non-null, without looking at _bFree. The doc comment even states this: the old pointer is released "whatever the free flag says". So a wrapper that borrows a pointer, with _bFree false, destroys the borrowed object on replacement. That can leave the real owner holding a dangling pointer or freeing it twice. The fix is to require _bFree as well as _ptr being non-null before the release call. I'll update the comment to say the release happens only if the free flag is set.

I keep the two behaviours the comment describes. Attaching null detaches without releasing, and attaching the same pointer does nothing. Whether Dispose or the destructor also gates on _bFree still needs a look, so that all paths agree. A test should attach a non-owned pointer, replace it, and assert that cvy is not called. A second test should repeat this with an owned pointer and assert that cvy is called exactly once.